The connector geometry code in the mesh monitor has small clutter. The Y and X getters store the adjusted point in a throwaway local before reading one coordinate. The endpoint calculation casts node positions to double even though the sum already comes out as double. I want it tidied for readability, with the computed coordinates unchanged.

Both getters call AdjustPoint(), put the result in a local Point p, and return p.Y or p.X. The local adds nothing, so I will return the member straight from the call. Each getter still calls AdjustPoint() once, so behaviour stays the same. In the endpoint calculation, y1, y2, x1 and x2 are each built by casting _sourceNode or _targetNode PosY/PosX to double and then adding DeviceImage.ImagePoint.Y or .X. If ImagePoint is a double-based Point, C# already promotes the node position when it adds, so the cast is just noise. I will drop it and keep the comment about both ends sharing the same ImagePoint offset.

The one thing to check is the type of PosX and PosY. If they are int or float, the sum is the same without the cast. If they are decimal, removing the cast would not compile. If ImagePoint holds ints, the addition would be done in integer arithmetic. I will confirm both types before making the edit. No other code should need to change. Existing checks on connector endpoints should give the same numbers before and after.